The honeypot handler in HoneypotMonitor has two reliability problems. First, FileSystemWatcher raises events on thread-pool threads. Several events for the decoy files can arrive at almost the same time, and more than one of them can get past the 10-second throttle, which sends duplicate kill attempts and duplicate alerts. Second, the handler is async void. If the kill attempt or the GUI broadcast throws, the exception escapes and can take down the whole service at the moment protection matters most. The throttle should hold under concurrent events, and a failure in the alert should be logged rather than fatal.

OnHoneypotEvent currently reads _lastTriggerAt, compares it against a 10-second window and then writes it, all with no synchronisation. Each FileSystemWatcher delivers its events on a thread-pool thread, and a decoy being encrypted usually fires several Changed or Renamed events in quick succession, sometimes across more than one watcher in _watchers. Two threads can both read the old timestamp before either writes, so both go on to call _guard.TryKillRansomwareAsync and broadcast a THREAT_DETECTED message. DateTime is also a struct wider than what is guaranteed atomic, so unsynchronised reads and writes are not something I want to rely on.

The handler's signature is fixed by the event delegate, so async void stays. But anything thrown after the first await, from the guard, from building the assessment, or from _pipe.BroadcastAsync, is rethrown on the synchronization context, or on the thread pool when there is none. In a service that usually means process termination. One broken pipe to the GUI should not be able to stop the monitor.

My plan is to add a dedicated _triggerLock object and do the check-and-set of _lastTriggerAt inside a lock. The lock has to cover only that check-and-set, not the awaits, because C# does not allow await inside a lock and I don't want to hold anything across the kill or the broadcast anyway. I considered Interlocked on the ticks value, which would work, but a plain lock around two lines is simpler to read and the contention is negligible. A SemaphoreSlim would only be needed if I wanted to serialise the whole handler, and I don't. I am deliberately keeping the timestamp update before the work: if the kill or broadcast fails, the throttle still suppresses a retry storm for 10 seconds. That seems right for a burst of events from one ransomware run.

After the lock, I'll wrap the logging, the kill call, the assessment construction and the broadcast in a try/catch that logs with _logger.LogError and the file path. The existing step 4, which re-applies the hidden flag, already sits in its own try and stays outside the new block. That way the decoy is restored even when the alert failed. Everything else stays as it is: the Dutch user-facing strings, the use of KilledProcesses[0] when AnyKilled is true, and the Pid = 0 on the ProcessEvent. This fits a broader sweep of fire-and-forget paths: the registry handlers and the correlator's Task.Run probably need fault continuations too, so unobserved failures get logged everywhere in the same way.

One edge case is worth a look. The lock only protects this one field, and I should check whether anything else writes _lastTriggerAt. If something does, it must take the same lock. Disposal while a handler is mid-flight is not changed by this work.

For tests, I'd raise the handler many times concurrently from parallel tasks and assert that the guard's kill method and the pipe broadcast run exactly once within the window, and again once the window has passed. A second test should make the guard or the broadcast throw, then assert that the process survives, that an error is logged with the path, and that the hidden-flag step still runs.